The questionnaire's type shows the wrong text. When a questionnaire is loaded into the business object, its type description ends up holding the state description. So the questionnaire page shows something like the draft/finished state where the type, such as "客户满意度调查", belongs. This happens in both places that build the questionnaire from a data row. Each loaded questionnaire should carry its real type description, so pages that show the type display the category chosen when it was created.

Two methods in this BLL class fill a questionnaire object from the first row of a DataTable. Both read INV_STATE_CD, INV_STATE_DESCR, INV_TYPE_CD and so on, but InvTypeDescr is assigned from INV_STATE_DESCR. The first method even has a comment saying that callers see the state text in InvTypeDescr. So InvTypeCd is right while its description is a copy of InvStateDescr. Anything that prints InvTypeDescr, probably the lblType label on Question.aspx, shows the state instead of the type.

The fix is to read INV_TYPE_DESCR in both methods and to drop the misleading comment. I could patch the display page to look up the type from InvTypeCd instead. That would leave the object wrong for every other caller, and the object already carries the description field. I still need to check that the queries behind both methods actually select an INV_TYPE_DESCR column, probably through a join on the type table. If not, the row indexer will throw, so the SQL may need the column too. GetStringVaule probably copes with a null value, but a missing column would still fail.

A test should create a questionnaire of type 2 through Investigate.aspx, open Question.aspx for it, and assert that lblType reads "客户满意度调查". That pins down the type text rather than the state text. The analysis tests also load questionnaires through this class, so they should still pass with the corrected field.